The stage 14 test checks that the prison holds its block until matched, and that the rock, the turn add and the random box take hits from beside. It never plays on until the stage's mission is cleared, so the test does not show that stage 14 can actually be finished. The test should carry on to the clear.

Right now the stage 14 test in StageKindsTests loads the stage file, checks the starting rows and plays several drags. It then asserts that blocks 1007 and 1008 are gone and that "Turns/Value" reads "22". There it stops. The mission appears to need the rock and the turn add, but nothing checks that it completes. I'll continue from that same board state, and I'll rename the test so the name says the mission clears.

First I'll check that "Rows/Row 4" is "5 5 3 5 2 1 2 2". That pins the board, so any drift in earlier behaviour fails at this line and not as a puzzling timeout. Then I'll drag "3,4" one column left. That should make a line of 5s beside the rock and take its last HP. After the drag I'll run until Popup_IngameMissionClear appears, with a limit of 1500 and the message "the clear". It's probably worth a look that the rock really is adjacent to that line.